The tray tooltip text is built from the phase text plus the last TCP delay. When that text is long, as with a long BOOST summary, it can exceed what NotifyIcon accepts, and the status update fails. Long status text should be cut to fit.

Right now the status update sets tray.Text in one expression. Off is written as "отключено", and every other phase uses state.Text lower-cased. The string starts with "VELSAFEN · " and, when lastTcpDelay has a value, ends with " · TCP … мс". NotifyIcon refuses a text over 63 characters. A long BOOST summary in state.Text can push past that limit, and then the assignment fails partway through updating the tray. It fails before the icon rebuild that follows.

I'll build the string into a local first and cut it with Substring(0, 63) when its Length is over 63. Otherwise I assign it unchanged. I'm not shortening state.Text itself, because the window label should keep its full text. Cutting the whole string means the TCP suffix is what gets lost first, and for an overlong summary that is acceptable. A test should pin down two things: a state text longer than the limit yields exactly 63 characters without an exception, and short texts pass through untouched.